Editing a user in the WinForms user form goes wrong in two ways. First, when the user's name contains an apostrophe (e.g. 王'五), the edit form shows the name with the quote doubled, and saving fails to update the right row. Second, birthdays with an afternoon time (e.g. 15:04:05) load as 03:04:05, and saving writes the wrong time back. Editing must show the stored name and time exactly, and save back to the same row without shifting the hour.

In the edit constructor, strReq_USER_NAME is run through DBString.ConvertInSql as soon as it is assigned. That escaped value is kept as the form's state for the rest of its life. Any use of it other than building SQL therefore sees a doubled quote. And if the value gets escaped again when the update condition is built, the WHERE clause no longer matches a name like 王'五. The fix is to keep the raw name in the field and escape it only at the one place it is concatenated into SQL: the dbManager.Update condition on [USER_NAME]. That moves the escaping to where the SQL is built, so it can't be doubled or missed. strReq_USER_ID is still converted at entry, but it is re-parsed as a long before use, so I leave it alone.

The time bug is the 12-hour "hh" specifier. It appears both in the FormatDateTime call that fills USER_BIRTHDAY and in the picker's CustomFormat. With "hh", 15:04:05 is shown as 03:04:05, and without an AM/PM marker it is saved back as morning. Both places need "HH". If only one is changed, the loaded text and the displayed or saved value still disagree.

The tests should seed a name containing a quote and a birthday after noon. They should check that the edit form shows the unescaped name and "2000-01-02 15:04:05". They should also check that after saving, the row with [USER_ID] = 1 has the new name and still reads 15:04:05, and that the grid lists 王'五 correctly.